When the journal's field description in index.xml cannot be read, the import fails silently and bookings are simply not taken over. It should show an error instead. The row counter in the account master-data import should also stay correct for every row, including skipped ones.

The catch block around reading the journal's field description in index.xml is empty. A failure there leaves the user with missing bookings and no hint why. I'm adding a MessageBox with an error icon and the caption "DatenfelderErmitteln". It says the field description could not be read and that bookings cannot be taken over. The same wording goes into the sibling provider classes so all converters report this case the same way. I'm keeping the exception swallowed rather than rethrowing, so the rest of the import flow stays as it is.

In the loop over rows from Faktoren.PrepareData, temp_Zeilenanzahl starts at 0. Wherever it is advanced further down, any early continue can skip that step and leave later rows with a wrong number. I'm starting it at -1 and incrementing it first thing in each iteration, so the first row is 0 and every row counts no matter which branch it leaves through. I still need to check the loop body and remove any remaining increment, or it will count twice. A test should feed a file with rows that get skipped and check that later rows still get the correct index.